Sharing a KBM table with the payroll engine through a named memory file only works on Windows. Elsewhere, opening the file by name fails, lines come out with the platform's newline and not CRLF, and decoding the stored escapes can garble values such as "%%c". The goal is that a table written to a named memory file is read back identically on any platform, in the CRLF-line format the engine expects.

Today ChargerDepuisFichierMemoireCsv calls MemoryMappedFile.OpenExisting with a name. Named mappings only exist on Windows, so off Windows it throws. The creating side in the shared memory helper has the same limit. I want every create and open to go through one helper that backs each name with a real file in a configurable folder. The creator opens it delete-on-close, so it disappears when released. The engine can open that same file by path. The Windows service has to set that folder at startup, and the tests point it at a temp subdirectory.

The writer builds the CSV with AppendLine, which uses Environment.NewLine. Both the engine and our own reader split on CRLF, so I normalise the built text to "\r\n". Doing that once at the end is simpler than touching every AppendLine.

CodedStringToString chains Replace calls. The old comment claims that restoring "%%" last is enough to protect "%%c", but "%%c" still contains "%c", so the CR replacement fires first and the value is wrong. I decode "%%", "%0", "%c" and "%n" in a single left-to-right regex pass so each escape is consumed once. Doubled quotes are undone beforehand, which is harmless since "%" and '"' don't interact.

A test should round-trip awkward values: a semicolon, "é", a quote, a literal "%c" and embedded CR/LF. It should check the raw file begins with CRLF-separated headers, then reload it by name and compare every field. A second test should confirm the backing file is gone after disposal.